Three regressions have no test coverage. A player who cleared a stage, replays it and fails should keep the stage marked as cleared, but nothing checks this. The camera's field of view should match the zoom and orientation picked in Options. If a boss zoom is still easing in when the normal view is requested, the camera must end on the player's view and not the boss one. If music is stopped partway through a crossfade, the next crossfade must still end on its own track, playing, with the old track silent. Each case needs a test.

The fixes live elsewhere. The options test file has to describe them as a player sees them.

For the saved-progress case, I extend the existing pause-and-fail test. It starts a game, loads stage 0,0, sets Clear, saves it, and restarts from that save. Then it plays and fails as before. The new assertion is that StageData.Load(0, 0).Clear is still true after the "Stage failed" screen. This matters because LevelHasBoss no longer falls back to 1, so stage clearing now runs through a different path. The test should pin down that a failure never overwrites an earlier clear.

For the camera, there are two problems. First, DataOptions recalculates the game area but never sets fieldOfView when the zoom or orientation changes. The new test sets the zoom bar to 0, switches to portrait and expects FOVPortrait[0]. Second, both Lerp methods call StopCoroutine("UpdateCameraFov") by name, but the coroutine is started from an IEnumerator. A stop by name probably does nothing, so a boss ease still running keeps fighting the user ease. Keeping the running ease in a field and stopping that exact one is the direct fix. The ease loop can also finish a little short of its target, so it has to snap to the exact value at the end. Otherwise an exact equality check would be flaky. The test starts a 2 s boss ease, asks for the user view 0.5 s later, waits 3 s, and expects the exact portrait value. The boss ease would have ended inside that wait if it had survived.

For music, the test lets the menu music settle. It starts a crossfade to Stage1, calls StopMusic 0.5 s in, and then crossfades to Stage2. After 3 s, FrontAudio should hold the Stage2 clip and be playing, and BackAudio's volume should be 0. This catches a half-finished fade leaving its volumes or track swap behind. DataStage now starts the boss crossfade on DataMusic itself, probably so that DataMusic owns every fade it may need to stop. I still need to check that StopMusic really ends the running fade.

I put the assertions on what the player sees and hears, such as clip, volume, field of view and saved data, rather than on coroutine handles. That way the tests hold however the fixes are built.